Hiding and showing scene objects again breaks state. After the player drags the camera, disabling and re-enabling "Camera Pivot" makes it lose its heading. Re-enabling "Auto Track" should lay the road again and keep "Road Gate" working. Pressing "Next Track" on the setup screen should leave exactly one vehicle name entry, not duplicates.

In Camera_Rotate_GUI, OnEnable sets x from transform.rotation.eulerAngles.x, but the drag rotates the pivot around its vertical axis. So after a disable and re-enable, x probably snaps to the pitch value, and the next Update swings the camera away from where the player left it. Reading eulerAngles.y instead keeps the heading. That is the smallest fix: the value is captured in one place, and the fix needs no stored state anywhere else. The auto track probably needs its road rebuilt in its enable path rather than only once at startup. The setup screen probably instantiates a fresh Vehicle Select clone on every track change without removing the old one. Both still need a look in their own scripts.

The tests should extend the existing scenario. After the drag puts the yaw between 20 and 60, I toggle the pivot and the track off and on, then wait one second. The yaw must stay within one degree, the road must count 13 pieces again, and entering "Road Gate" with "Gate Triggerer" must produce no error. On the setup screen, after "Next Track", looking at "Setup Screen" must return exactly one line for the Vehicle Select(Clone) name.